The method that pulls appointments for locking, PullingAppointmentsForLocking, no longer builds against the current code base. It calls time-zone helpers and an async period lookup that the current services probably no longer offer. It also reads a supervising-coordinator property directly off the staff entity, where the model actually keeps that relationship as the staff member's parent. It should compile again. It should work out the current pay period from today's date and return it. Each staff member's supervising coordinator id should still be filled in, so that appointment locking works again.

Right now the method takes "now" from TimeCorrection.Now. It asks RaldalioSettings.GetUserTimeZoneGroupAsync for the user's time-zone group and shifts the date into Eastern or Mountain time. It then awaits LookupService.GetCurrentPeriodAsync and shifts the period's Start and End the same way. In the staff projection it sets SupervisingCoordinatorId from p.Staff.SupervisingCoordinatorId. These are the members that probably no longer line up with what the project provides. The entity side records the coordinator as the staff member's parent, and the item type now has a nullable SupervisingCoordinatorId documented as "their Parent". There is also a using for Z.EntityFramework.Plus that the method does not appear to need, so I will drop it. I still need to check that nothing else in the file relies on it.

The smallest fix is to use what exists. I will take DateTime.Now, call the synchronous LookupService.GetCurrentPeriod(date), and use period.Start and period.End as they are. In the projection I will map SupervisingCoordinatorId from p.Staff.ParentId, which lines up with the documented meaning. I could write new time-zone helpers to keep the Eastern/Mountain shifting. But that means building infrastructure the code base seems to have moved away from. The period now comes from the server's local date, so close to midnight a user in another zone may get a different period than before, and that needs an eye during review. I should also check whether the method still awaits anything else now that these two awaits are gone. The Debug profiling lines and the stopwatch sections stay as they are.

A test should check that start and end equal GetCurrentPeriod's Start and End for today's date. It should also check that the projected SupervisingCoordinatorId equals the staff member's ParentId, including when there is no parent, which probably gives null. Related callers, such as audit calls and the appointment Start/End filters, are changing alongside this, so the whole service layer needs to build together.